The video mode of the Mac app no longer builds. Many calls inside the video mode view use argument names, enum types and method names that no longer match the declarations they call. The cue-grid refresh, the edit-track rebuild, the video-file selection, the drag-state check in the cue-editing guard and a few test hooks are all affected. Every caller, including the test hooks, should line up with the current signatures so the project compiles again. The editor should behave as it did before: selection, preview, export and undo must keep working the same way.

Right now `VideoModeView` calls `RefreshVideoCueGrid` from many places, and each call site picked its own name for the second argument. The list includes `forceAllRows: false`, `scrollToTop: false`, `scrollToSelection: false`, `save: false` and `reload: false`. Since they can't all be right, and the compiler rejects them, the method's real parameter is probably something else. The other callers follow the same pattern. `PopulateVideoEditTracks` receives `resetBackground:` in one place and `keepSelection:` in others. `SelectVideoFileAsync` receives `analyzeLanguage:`. `IsCueEditing` compares `_dragKind` and `_dragArmed` against `VideoDragKind.None`. The test hooks call `RenderLivePreviewAsync` and `ExportVideoToAsync(delivery, path, false)`. All of these look like leftovers from renames that never reached the callers.

The root cause is drift between the declarations and their call sites. The refresh method's optional flag is `keepMultiSel`. The track rebuild takes `resetUndo`. File selection takes `autoTranscribe`. The drag state is typed `TimelineDragKind`. The export entry point is `ExportVideoAsync(path, delivery, ...)`, with the path first. I want the callers to match those declarations rather than bending the declarations back toward whichever stale name appears most often.

One alternative the code invites is to add overloads or parameters under the old names so every caller compiles untouched. I'm rejecting that. It would leave five synonyms for one flag, and none of them would say what the flag actually does. Another option is to drop the named argument and rely on the default. But `keepMultiSel` affects whether `_videoMultiSel` survives a refresh, so writing `keepMultiSel: false` explicitly keeps that decision visible at each call site. For `PopulateVideoEditTracks`, the choice depends on context. Loading a new video or opening a saved project gets `resetUndo: true`, because history from another clip shouldn't carry over. Removing a layer or adding a subtitle track gets `resetUndo: false`, because that code has just called `PushVideoUndo` and the user is told ⌘Z can restore the change. Opening a project passes `autoTranscribe: false`, which matches the comment about keeping the saved project.

The edge I need to check is behaviour, not just compilation. Passing `keepMultiSel: false` everywhere means multi-selection is probably dropped on every one of these refreshes. Examples are a per-cue volume change, a search filter change, and fade or region clicks in the audio editor. The merge path already clears `_videoMultiSel` before refreshing, so it is unaffected. For the other paths I still need to read what `RefreshVideoCueGrid` does with the flag, and what its default is, to confirm false matches how the grid behaved before the rename. The test hook that re-renders the preview now awaits `QueueLivePreview()`. I have to confirm that method returns a task; elsewhere it is called without `await`.

Beyond this file, the same cleanup touches the sibling partial files. Those are the track and layer code, the fade and audio-region editor, project load and subtitle-track add/remove, and the test-hook partial. It will also touch anything else the compiler flags. The drag fields and any switch statements over them probably also need the `TimelineDragKind` spelling, which the compiler will report.

The tests should first pin down that the video mode compiles and that the test hooks still work end to end. `TestSelectCue(i)` should leave cue `i` selected. `TestRefreshTracks` should rebuild without throwing. `TestExportAsync` should still write files, with the path and delivery arguments going to the right parameters. `TestUndo` after removing a subtitle layer should restore it, which confirms that `resetUndo: false` keeps history there. A further check should confirm that `IsCueEditing` reports true while a timeline drag is armed, so deferred translation refreshes don't replace the grid in the middle of a drag.